The PLC message handlers in the MES server functions class are cluttered with noise that makes them harder to read and review. Each locked handler copies the shared static lock into a local variable before locking, and string values are wrapped in conversions or ToString calls that do nothing. Barcode also declares a variable it never uses. I want these handlers tidied so the intent is obvious at a glance, with exactly the same behaviour: the same serialization between scans, engine type and MES reads, the same parsing and the same log messages.

Barcode, EngineTypeGetOver_PLC and MesRead all serialize on the static lock1, because the host creates a new instance for every message and an instance lock would serialize nothing. Each one assigns lock1 to a local LockThis and then locks that local. This is the same object, and C# evaluates the lock expression only once on entry, so the alias adds nothing. Locking lock1 directly says what the comment already says. I will reword the Barcode comment so it no longer refers to a variable that is gone.

The other noise is redundant conversion. Every handler does Convert.ToString(args.OpName), the command handler calls ToString on parts[0] and parts[1] from a string Split and on data before passing it to IsOnLine_Update, and Barcode and EngineTypeGetOver_PLC call it on ex.Message in their catch blocks. Calling ToString on a string gives back the same string, so those calls can go. Barcode also declares a temp string that nothing reads, and I will remove it.

The one place that needs care is OpName. Assigning args.OpName straight to a string only compiles if CustomeEvetnArgs declares it as a string, so I need to check that declaration first. The type also decides null handling. Convert.ToString with a string argument returns its input as it is, null included, so a direct read keeps the current behaviour. If OpName were typed as object, the converter would turn null into an empty string, and dropping it would change what downstream calls such as IsOnLine_Update and Write_OnLineState receive. If the property turns out not to be a string, I will leave that conversion in place and not change the type.

I am deliberately leaving Convert.ToString(args.TagValue) and the Convert.ToInt32 calls alone. TagValue is probably not a string, and those calls do real conversion work. The same goes for Convert.ToInt32(data) in the online-state branch, which parses text. Removing any of them would change behaviour or break the build. This is only about conversions that operate on values that are already strings.

Edge cases stay as they are. A command without exactly one '|' still returns early because of the parts.Length check. A tag value of 1 is still the only trigger in the engine-type and MES-read paths. An exception still logs the same message text under the same "Function1051" and "ERROR" tags, because ex.Message is what ToString was returning anyway. No other file needs to change. Nothing outside these methods should reference LockThis or temp, since both are locals.

Tests should show that nothing moved. Two Barcode or EngineTypeGetOver_PLC calls from separate instances at the same time must still run one after the other. A command string such as one with a single '|' must reach the same branch with the same command and data. A command with zero or several separators must still be ignored. OpName must reach the data layer unchanged, and a forced exception must produce the same log entry as before.